AU3x8111 and its sibling assigned units no longer line up with the shared plugin base. They still call an older temp-file path accessor, an older theme-properties helper on officeTheme, and older ready-state values. The project is probably failing to build against the current base. Where it does compile, it risks cleaning or comparing the wrong things.

AU3x8111 should use the base's current source-folder accessor, theme helper and ready-state values, as the other units are being brought in line. PreInit cleanup, theme comparison and TestComplete file closing should keep working as before.

Right now AU3x8111 uses `Paths.TempFilePath(Resources, False)` in three places. PreInit passes it to `EmptyTheFolder`. TestComplete passes it to `CloseAllFilesInJalralorFolders` twice: once in the recovery branch and once in the normal cleanup. InitComplete and Test both build their theme snapshot through `officeTheme.GetArrayPropertiesTheme`. The recovery branch in TestComplete also checks for `EnuReadyState.NotReady`. The other units are moving to `Paths.SourceFolder` and comparing against `EnuReadyState.Ok` instead of `Ready`. That probably means the base now exposes `SourceFolder`, `Ok` and a failure value, `Ko`, rather than the older names. This unit has to follow, or it will not compile alongside them.

For the paths, I am replacing every `TempFilePath` with `SourceFolder`, keeping the same `Resources, False` arguments. PreInit then empties the same folder that TestComplete later sweeps. Having the empty step and the two close calls point at one folder is the point. If I updated only some of them, PreInit could clear one directory while TestComplete tries to close files in another. I am not adding a compatibility alias on the paths object. The sibling units are converging on one accessor, and a second name would just let them drift apart again.

The theme helper needs the same treatment at both call sites. `propertyThemeOffice` is recorded in InitComplete, and `myArrayPropertiesTheme` is read in Test. The comments say that an unchanged theme is reported before the target theme is checked. That comparison only makes sense if both snapshots come from the same function with the same shape. So `getPropertiesTheme` replaces `GetArrayPropertiesTheme` in both places together. I still need to confirm what `getPropertiesTheme` returns. It should be compatible with the type of `propertyThemeOffice`, and with whatever comparison Test performs afterwards.

The ready-state condition deserves care. The outer check stays "not Ok". The inner branch, which tries to close the working and source files "just in case", currently fires on `NotReady`. I am mapping that to `Ko`. I need to check that `Ko` really is the failure value the base returns where `NotReady` used to be. If the base uses some other non-Ok value for that situation, the forced close would be skipped silently and the dialog handling below would behave differently. The dialog path that returns `readyStateCloseFiles` when the close fails stays as it is.

A test should check three things. PreInit empties the source folder. TestComplete closes files in both the working folder and the source folder, on the normal path and on the `Ko` recovery path. When a document's theme is left untouched between InitComplete and Test, it is reported as unchanged, which shows that both snapshots are built and compared consistently. The project should also be checked for any remaining uses of `TempFilePath`, `GetArrayPropertiesTheme`, `Ready` or `NotReady` in other assigned units.